The generated WCF proxy for the test e-Deklaracje gateway declares four message contracts: sendDocument, sendDocumentResponse, requestUPO and requestUPOResponse. Their wrapper and body members already use the gateway's namespace. The classes themselves carry no XML type namespace, though. When the client uses XmlSerializer, the mapped types can end up with the wrong namespace, or can clash with identically named types from the production gateway proxy. Calls for sending a document and requesting a UPO should serialize and deserialize reliably, with all of these types bound to the gateway's namespace.

Each of the four message contract classes carries MessageContractAttribute with WrapperName set to its own class name and WrapperNamespace set to the briletec 2013/05/31/3472 namespace. Their body members carry MessageBodyMemberAttribute with that same namespace. No other serialization attribute on the class says which XML type namespace the class belongs to. The ServiceModel attributes govern the SOAP wrapper. If the contract is set to use XmlSerializer, though, that serializer builds its own type mappings from the CLR types, and a class with no XmlTypeAttribute falls back to the default namespace. This probably explains the trouble. Several proxies in the project can define classes with these exact names, such as the test and production gateways. When that happens, XmlSerializer can report conflicting type names in the same empty namespace, or produce a mapping that no longer lines up with the wrapper.

The least intrusive fix is to put XmlTypeAttribute on each of the four classes, with Namespace set to the same string the wrapper already uses. That keeps the wire format untouched, because wrapper name, wrapper namespace and member namespaces all stay as they are. It only gives each type an unambiguous qualified name. I could instead rename the classes, or switch the operation to DataContractSerializer. Both would mean regenerating or reshaping the proxy and touching its callers, which is more than this calls for. I could also leave them unattributed and rely on distinct CLR namespaces, but XmlSerializer keys on XML names, not CLR namespaces, so that would not help.

Only the four wrapper classes need this. The hunks cover every class that has a MessageContractAttribute with this wrapper namespace, as far as I can tell. Any other message contracts in the file that lack XmlTypeAttribute still need a look. The namespace string must match the WrapperNamespace character for character, including the trailing slash, or I would only be trading one mismatch for another. The production proxy probably needs the same treatment for its own namespace.

A test should build the client channel with XmlSerializer for both the test and production proxies in the same process, with no type-name conflict. It should round-trip a sendDocument request and a requestUPO request, and check that the serialized wrapper element and its children sit in the expected namespace.